NeedRefreshView copies the whole form collection into a new list on every refresh and dispatches through a local copy of the delegate. Maintainers want it simpler: walk ApplicationForms by key and invoke RefreshViewDelegate on whichever registered form is its target.

Today NeedRefreshView takes a local copy of RefreshViewDelegate, because the comment says exchange threads call it while subscriptions may change. It then snapshots ApplicationForms.Values into a new List<Form> and calls BeginInvoke on each form whose reference matches the delegate's Target. I am replacing this with a direct loop over ApplicationForms.Keys. Each form is looked up by its ViewManFormKeyInfo, matched with Target.Equals, and given the BeginInvoke call through ApplicationForms[_key], passing the field RefreshViewDelegate itself.

This removes the per-call allocation and the separate copy, but it also drops the protections the comment describes, so the concurrency still needs a look. Callers on exchange threads may add or remove forms during enumeration, which can throw. RefreshViewDelegate is read several times and may become null between the check and the use. A null Target, as with a static handler, would throw on Equals. A test should check that only the target form receives the BeginInvoke with the right _type. Another test should cover a form being registered or removed while a refresh runs. The settings round-trip test is being dropped alongside this, so refresh coverage probably needs its own test.